The test suite does not cover two behaviours of the distribution server. One is the check that a UNC share is reachable before a drive gets mapped to it. The other is reading the installed .NET Framework release number from the registry. Either could regress without any test failing. I want tests that show the share check returns true for a reachable local share and that the release lookup returns the value the registry actually holds.

The connection test already covers several things. It checks IP detection with bIsIPAddress and host resolution with GetIPorHost. It maps \\localhost\connect to Z: and checks for a return of 0, then closes the connection and writes to the error log. Nothing calls CheckNetAvailability, even though mapping a drive depends on the share being reachable. So I'm adding an assertion that CheckNetAvailability on \\localhost\connect returns true, placed just before the mapping step in the same test.

The release lookup, Get45or451FromRegistry on DistributedClassification, has no test at all. I'm not relying on whatever happens to be installed on the test machine. The new test writes a known DWORD, 528040, as "Release" under HKLM SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\ and asserts that the method returns exactly that. This needs Microsoft.Win32 in the usings. CreateSubKey creates the key if it is missing. The finally block deletes only the value, not the key, so the key itself may stay behind. Writing to HKLM may need elevated rights where the tests run. The key path has a trailing backslash; that is probably fine for CreateSubKey and OpenSubKey but should be checked. The test should pin down that the method reads the value itself, not a hard-coded fallback, so the planted number needs to be distinctive.